In BigCannonLogic, the two damage methods both take a parameter named just `a`. That hides what the value means when reading or calling them. Give the parameter descriptive names so the damage-handling code is easier to follow. Behaviour should not change.

Both `__nb7f4fcf08072ea227548be34` and the `DealDamage` override subtract their float argument `a` from `cannonHealth`. They then clamp and play `SoundMgr.Instance.CannonMetalHit()`. The only difference between them is the clamp floor: 621f in the first, 0f in the second. The single-letter name tells a reader nothing about the value. I want to rename it to `damageAmount` in the first method and `healthForce` in `DealDamage`. I'm keeping the arithmetic, the clamp bounds and the sound call exactly as they are, so this is a pure rename.

One thing to check is whether callers anywhere pass these arguments by name using `a:`. A C# rename would break those call sites. `DealDamage` is an override, so its parameter name can differ from the base declaration in `CannonMain`. Named-argument calls through the base type would still use the base name, though, so that declaration probably deserves a look too. Positional calls are unaffected. No test needs to change. Existing damage behaviour is the check: health is reduced by the argument and clamped between 621f or 0f and `cannonHealthRemain`.